The toxic-substance series of a boundary group has two names: the enum member is called Toxics, but its series key in files is "toxic". Each series code should have a single name, matching the file key, so nothing can disagree about which name a code goes by.

Today SeriesKey.Toxics carries an EnumMember attribute with the value "toxic". The dictionary converter reads that attribute through reflection in KeyOf to write the key. When reading, it registers both the member name and the KeyOf result, so "toxic" and "Toxics" both resolve, the latter probably case-insensitively as "toxics". The other members need no attribute because their lowered names are already their keys. I am renaming the member to Toxic so its lowered name gives "toxic" directly. The attribute, the System.Runtime.Serialization using and the reflection in the converter then go, and KeyOf becomes a plain lower-case of the name. This keeps the written key unchanged and drops a special case, rather than teaching more code about attributes.

Every use of SeriesKey.Toxics has to follow, such as the rule in BoundaryGroupValidator. Its "Toxics boundary data series" display name can stay. One edge case: a file that uses the key "toxics" no longer matches any member. It is skipped, and the entry stays 0. I should probably check whether such files exist and, if so, pass a "toxic:toxics" alias. A test should pin down that writing emits "toxic", reading "toxic" fills the Toxic entry, and every member has an entry after reading.